When the game starts without a connection, the version check misbehaves around the splash screen. With no version stored yet, the player gets an error box and can ask to retry, and each retry should hold the splash only once rather than piling up holds. When a version was stored on an earlier online run, the check should fall back to it and release only its own hold, so that other parts of the launch still holding the splash keep it up.

I want a launch test that drives VersionCheck offline and watches SplashController.LockLevel. It stops the server, shows the Splash menu and opens the check. Then it waits for the EzMessageBox, clicks its OkButton to retry, and waits for the box to come back. At that point LockLevel must be exactly 1. If the retry path takes a fresh hold without dropping the previous one, the level probably climbs with every retry, and the splash then never goes away once the network returns. The fix probably belongs in the retry handling: each new attempt should replace the last hold rather than add to it. I still need to read VersionCheck to confirm where the hold is taken.

For the second case the test starts a new player, brings the server up with GAME_SERVER_URL set, and waits for versionDetail so that a version gets stored. It then stops the server and raises LockLevel by hand to stand in for another part of the launch. Opening the check again should use the stored version and leave the level at 1. If the offline fallback clears the lock outright instead of undoing its own single hold, the level drops to 0 and the splash is released too early. Both cases belong in one test, even though the second half sets up its own stored version with a new player and an online run.